From the recharge screen, tapping the privilege button should open the VIP privilege page. That page should show the player's current VIP level, the next level, and how many more diamonds are needed to reach it. For a fresh VIP0 account this is VIP1 and 100. This is how players see what their next purchase unlocks.

The new account logs in at VIP0. It taps btnRecharge on the left main menu and dismisses the FirstChargeReward popup by tapping its mask. It then taps BtnCheckRight on ViewRecharge. After that, a ViewSpecialRight view should exist under uiLayer with three labels filled in: VIPLabel, TxtNextVIP and DiamondTxt. I still need to check how much of this flow the project already handles, such as whether BtnCheckRight opens anything yet and where the per-level VIP thresholds come from. The other files will carry that work. This test file only pins the result.

The test should fix the exact text. That means "VIP0" and "VIP1" for the two level labels. The cost label should be "再充值[95ffa1]100[-]", which uses the colour markup around the amount, so the formatting is checked and not just the number. I am putting this in its own VipPageTests class next to RechargeTests, with one EngineLoop.Run(1) after each tap to match the existing style. The top-level case, where there is no next VIP level, probably needs its own handling and a separate test later.